The SdTag names that each data class reads are inconsistent. The same Swissdec element goes under different names in different classes: IdAhv, SdtIdNoData and SocialInsuranceIdentification, or PersonLastName and Lastname. Some names are cryptic or hold German fragments. This makes the mapping code hard to read and easy to get wrong. Each element should have one clear, domain-named tag, used the same way throughout the data classes.

In this BVG/LPP person class the getters look up elements with IdAhv, PersonLastName, PersonFirstName, CivilStatusException and BvgLppContributions. The root tag is MeldPersonBvgLpp. Other classes reach the same concepts through their own names. The social-insurance identification class declares SdtIdNoData as its root, for example, and the salary-certificate person classes use Lastname, Firstname and BirthDate. So one element has several enum names, which is probably the reason behind the scattered, prefix-laden names. I want to fold these into a single vocabulary: SocialInsuranceIdentification, LastName, FirstName, CivilStatus, Contributions and Person.

The getters' structure stays as it is. The civil-status branch still wraps the element in CivilStatusAndDateV4, and the contributions getter still returns null when the element is missing. Only the tag references change. The risk is in the enum itself and in how SdTag values map to XML element names and namespaces. I still need to check that the shared names resolve to the right element names for each class. Person, for one, now serves as the root here and in the salary-certificate class. The version check using Version50 becomes V5 in another class. A test should load a sample BVG/LPP person message and confirm that it parses, with name, identification, civil status and contributions read correctly.